Creating or migrating the retail POS database on SQL Server fails. The server rejects the schema because some tables can be reached by more than one cascading delete path: for example, money transfers point at two accounts, products at three units, and stock transfers at two warehouses. We need the model to produce a schema SQL Server accepts. Deleting a parent row should not quietly wipe out transfers, invoices, returns or other dependent records. The soft-delete query filter and the other existing configuration must keep working unchanged.

Today the OnModelCreating configuration leaves most relationships with EF Core's default delete behaviour. For required foreign keys that default is cascade. Several entities hold two or more required references to the same principal, or reach a table through two routes. Examples are FromAccountId and ToAccountId on MoneyTransfer, GenericAId and GenericBId on DrugInteraction, the base, purchase and sales unit on Product, and FromWarehouseId and ToWarehouseId on StockTransfer. SQL Server refuses to create a FOREIGN KEY constraint that would produce multiple cascade paths or cycles, so the schema cannot be created. Other links probably form diamonds through a second route: SalesInvoice to ShiftSession, SalesReturn to its original invoice, SalesReturnLine to SalesInvoiceLine, PurchaseInvoice to Supplier, TankReceipt to PurchaseInvoice, Nozzle to Tank, LabPanelTest to LabTest, and FuelTripPurchase to FuelTrip.

One option is a separate HasOne/WithMany/OnDelete chain for each of these relationships. That is about twenty-five near-identical blocks, and each one restates navigation names I would have to get exactly right. Instead I plan to keep a table of (entity type, FK property name) pairs. For each pair I look up the already-discovered foreign key through the entity's metadata and set its DeleteBehavior to Restrict. Restrict also matches the intent: these rows are business records and should block a parent delete, not vanish with it. The lookup uses Single on a one-property key, so a renamed or composite key fails loudly at model build instead of being skipped silently. This block must run after conventions have discovered the relationships. It should also sit next to the other per-entity configuration, before the soft-delete filter loop, which it leaves untouched.

Each listed FK has to be a single-property key named exactly as given. If a navigation was configured with a different key shape, Single throws, and I would want that surfaced. With Restrict, code that hard-deletes a principal now has to clear its dependents first. Because BaseEntity rows are soft-deleted, this mostly matters for real deletes, but those delete paths still need a look.

A test should build the model and check that each listed FK reports Restrict. It should also generate the SQL Server create script, or run migrations against SQL Server, without the multiple-cascade-paths error. A new migration will be needed to carry the changed ON DELETE clauses.